Retry and level reporting go wrong at the edges of the level range. After winning level 9, Retry starts level 10 instead of replaying 9. After losing level 1 and closing the rewind offer, Retry moves the player off level 1 instead of replaying it. The win analytics event reports level 9 when the player beats level 10. Separately, pausing and then resuming quickly can leave the game frozen a moment later. Retry should always replay the level just played, the win event should name that level, and Resume should keep the game running.

On a win, the "Level" pref goes up by one only while it is below 10, and that increment probably lives in LevelUpValueSet, which runs before the win analytics. The analytics then always log Level − 1, and RetryClick undoes the step whenever Level is below 10. Both guess after the fact whether a bump happened, and both guess wrong at the edges. Beating 10 leaves Level at 10, so the event says 9. Beating 9 raises Level to 10, so Retry's check fails and level 10 loads. Retrying after a loss, when nothing was raised, still subtracts one, which is how level 1 breaks.

I'll set a LevelRaised flag at the point where the increment happens. Retry will subtract only when the flag is set, and the analytics will subtract 1 only when it is set. Changing the comparisons can't fix this, because from Level alone "won 9, now 10" looks the same as "won 10, stayed 10". The flag is an instance field, and it is probably fresh each time the scene loads. I still need to check that it can't carry over if a new round starts without a reload.

Resume sets Time.timeScale back to 1, but pausing probably schedules a delayed "TimeZero" invoke. If the player resumes before that fires, it still runs and freezes the game. Resume will cancel that invoke. Tests should cover winning 9 then retrying to see mission "09", losing 1 then retrying to see "01", the level_win event reporting levelNo=10 on the last level, and timeScale still being 1 shortly after a quick pause and resume.